The game mode formerly called "classic" is now "normal", and the mode type now lives inside GamePlayDirector rather than at top level. PlayerController still checks the old name, so it no longer compiles. It should build again and only let the player die in normal mode. Locking panel input should also be simpler to call.

Right now PlayerController.Damage returns early unless GamePlayDirector.gamePlayDirector.gameMode equals GameMode.classic, and both the class summary and the inline comment say "classic". Because the mode type has been renamed and nested, that reference no longer resolves. The smallest fix is to compare against GamePlayDirector.GameMode.normal. That keeps the same rule: any mode other than normal leaves m_alive untouched. I could add a using alias or re-expose a top-level enum, but qualifying the nested type says plainly where it belongs. I'll also update both comments so they say "normal".

While I'm in here I'll give LockPanelInput a default of true. Most callers probably lock the panel, and existing callers that pass an argument keep working. Other references to GameMode.classic elsewhere in the project probably need the same update. A test should confirm that Damage kills the player in normal mode and does nothing in other modes.